When the port setting is not a number, sending mail fails with an unhandled parse exception instead of the usual error result. A non-numeric port should be reported the same way as an out-of-range port, through the normal error path, so callers get a consistent code and error tag.

Right now the port string goes through Int32.Parse before ConnectMail is called. That throws a FormatException for text like "abc", and an OverflowException for digits too large for an int. Either one escapes before ConnectMail runs, so the Result < 0 branch never writes the error tag. I want a bad port to land in that same branch. The simplest way is to parse with Int32.TryParse and pass -1 when it fails. ConnectMail already range-checks the port, and according to the note I'm adding, it returns -4 for out of range. I still need to confirm that -1 really falls outside its accepted range and gives that code.

I could catch the exceptions here and pick a new code. That would add another code for what is really the same invalid-port case, so I'd rather not. TryParse also returns false for null and for overflow, so those cases follow the same route. It accepts surrounding whitespace and a leading sign, so " 25 " still connects and "-5" goes to ConnectMail's range check like any other bad number. A test should send a non-numeric port and assert two things: it gets the same result as an out-of-range numeric port, and the tag file holds only the error tag.